The bulk updater fetches each item for update using a detail level that does not match the other forms' fetches. It should load each item with its full attribute set, like the other forms, so bulk edits start from complete item data.

Right now the bulk updater loop reads the object ID for the current position from mItemObjSpecs, looks up any existing grid row, and calls GetCIForUpdate with ge_CIDetail.CI_Override. Other forms are moving their fetches onto the detail values they use going forward. Form_Promote and Form_Delete now ask for ge_CIDetail.allAttributes. The version pedigree query already passes allAttributes. CI_Override is an odd name, and it is unclear what it selects. It probably doesn't fit the current ge_CIDetail set, so I'll switch this call to allAttributes to match the other full-item fetches.

I'm only changing the detail argument. The lock and filter flags (False, True) and the Nothing for linked items stay the same. So does the result handling described in the comment: 4 or below is retrieved, above 4 skips the item as failed, and above 8 stops the run. A test should confirm that items load with all attributes. It should also confirm that those three return-code ranges still behave as before. I still need to check for any other uses of CI_Override in the project.